In this file, a few local names don't match what they hold. The variable that holds the full table name for the working-face production log (工作面生产日志) is called as if it were the shift table, even though a separate variable already holds the shift table. A constructor parameter for the machine-side coal length is misspelled as "Lengh". Both names appear next to the real shift table and the correctly spelled parameter beside them, so anyone reading or extending the queries is misled. I want these names to say what they hold. Behaviour, the SQL text and the call sites must not change.

The query block that reads the latest shift sets up three table names through ZipClassName.GetLayerFullName. The one built from EnumLayerName.工作面生产日志, the production log, is stored in a variable named CoalClassTabName. The next line stores the real shift table, 工作面班次, in CoalClassTypeTabName. Both SQL statements that join the log (alias A) to the shift type (alias B) use CoalClassTabName for the A side. The SQL is correct, but a reader who sees "CoalClass" twice will likely think the shift table is being joined to itself or to something similar. That is the root of the confusion: the name reflects the wrong layer.

I'm renaming it to CoalLogTabName. That name matches the log layer it comes from, and "Log" is the term the neighbouring code in this change set already uses for the log table. The variable is local to the using block, and I can see it used only in the TOP 1 query and the later COUNT(*) query in that same block. A plain rename inside the method is enough, with no wider search needed. Before finishing I'll still confirm that no other reference remains within the method. I'm leaving CoalClassTypeTabName and CoalTeamTypeTabName alone. Renaming them would widen the change, and they at least point toward the right layers.

The CoalLogTempInfo constructor takes MCoalLengh next to WCoalLength and assigns it to m_MLength. I'll fix the spelling to MCoalLength and update the one assignment. The parameter's position and type stay the same, so positional callers are unaffected. Named-argument callers would break, though. I'll check that no caller in the project passes MCoalLengh: by name. I expect none, but it is the one edge case that could turn a rename into a compile error.

Other files in the same cleanup get similar treatment. A dictionary becomes DugTeamIDNameDic. Layer-name variables that were misleadingly called ConnectionString get renamed. pEvelope becomes pEnvelope. A pair of SortedLists gets renamed to reflect that they are keyed by name. I'm keeping this file consistent with that effort and not touching any logic: the date formatting, the string-built SQL, and the ordering by date and Sequence all stay as they are.

Because this is purely a rename, what matters to check is that nothing observable changes. The project must compile. Both query strings must still produce exactly the same text, naming the 工作面生产日志 table as A and the shift table as B. A CoalLogTempInfo built with a given machine length must still report it through m_MLength. A quick check that the latest-shift lookup and the shift-count path return the same values against the same data as before would be enough.